The "recently updated downloads" query on the movie page groups rows by movieid but selects MovieName, RealName and FinishTime without aggregating them. MySQL servers in strict ONLY_FULL_GROUP_BY mode reject it, and lenient servers return arbitrary values. The list should load reliably everywhere, with one entry per film.

The inner select groups downloadNew rows (MovieClassID<10, State='4', FinishTime after '00-00-00') by movieid, but it lists MovieName, RealName and FinishTime as bare columns. Under ONLY_FULL_GROUP_BY, MySQL refuses that. Without the mode, it picks an indeterminate row per group. The outer query sorts by that FinishTime and takes 15, so ordering can be off: a film may show an older finish time than its newest download.

I'll wrap each non-grouped column in max() and alias it back to its original name. The outer select, the ORDER BY FinishTime desc and the code reading the DataSet then need no change. Max on FinishTime gives each film its latest completion, which is what "recently updated" means. I could group by all columns instead, but films with several RealName values would then appear more than once, which breaks the one-per-film intent. With max, the name and real name may come from different rows than the latest time. That's acceptable since they're per-film labels. A test should pin that a film with several finished downloads appears once, with its newest FinishTime, and ranks correctly.